When drawing on the plan view, a click near a grid intersection only snaps if a joint already exists there. At a bare intersection the click lands wherever the pointer happened to be. A beam drawn near grid B-2 ends at something like (6.03, 0.02) → (5.96, 5.04) instead of exactly (6, 5). Clicks within the pick tolerance of a grid intersection should land on it, the same way they do on existing joints. When a joint and a grid point are equally close, the joint should still win.

Today SnapToPlanJoint starts with best equal to PickTolerancePx and loops over every joint from StructuralModelAnalysisBridge whose Z is OnPlanLevel for the shown story. It converts each one to screen pixels with PlanSelectionRect.WorldToScreen. If the pixel distance is not greater than best, it overwrites wx and wy. Grid points are never looked at, so an intersection with no joint on it gives no snap at all.

I'll pull the distance test into a local function that takes a world point and keeps the best candidate in local bx/by. wx and wy are written only once, at the end. Candidates come from two sources. First every grid point, from 1 to GridPoint.Number2d, fetched through GridStoreAccess.EnsureGridPoint and compared by XReal/YReal. Then the joints on the level, filtered as before. Because a point is rejected only when d > best, a later candidate at equal distance replaces an earlier one. Scanning grid points first and joints second therefore gives the joint precedence on ties. That is the behaviour I want, and I'll state it in the summary comment. A separate grid-only snap routine would duplicate the distance code and make it harder to define which source wins, so one shared routine is cleaner. Grid points have no level, so they are considered on every story. The pixel tolerance stays the same. If nothing falls within range, bx and by still hold the original wx and wy.

The test should draw a beam one story up from story 1, from (6.03, 0.02) to (5.96, 5.04), where the end is a bare intersection. It then checks that the frame count becomes 6 and that the last joint sits at exactly (6.0, 5.0, 3.0). To drive those clicks from another test class, PlanMouseTests.PlanClick and Clicks need to become internal.